The hidden "more" picker on the offer selection page must end up in the top stack exactly once, whichever is built first: the top stack or the quantity layout. Building the quantity layout should not force the top stack to be built early.

Today the QtyStackLayout getter adds the segments and then calls TopStack.Children.Insert(0, MorePicker). Reading TopStack there builds _topStack on the spot if it does not exist yet, together with Header and SelectionScroll. If the quantity layout is reached while the top stack is still being built, which is likely when SelectionScroll contains it, this probably creates a second stack or re-enters the getter. The zero-height picker then lands somewhere other than the stack actually shown, so focusing it opens nothing.

I will stop reading TopStack from the quantity getter. It will still touch MorePicker so the picker exists, but it will insert only into an existing _topStack. The TopStack getter, when it creates the stack, will insert _morePicker at index 0 if the picker already exists. That covers both build orders. When the top stack is built first, _morePicker is probably still null, so only the quantity path inserts it. A test should build the views in both orders and check that the picker sits at index 0 of the top stack exactly once.